When an engineering recipe in FmProdEngenharia is changed so that it has no phases left, the save leaves the old phases, inputs and operations in the database. Saving a recipe with all phases removed should leave none of its old rows behind.

In ProdEngenhariaDAL.Alterar, the deletes of the recipe's insumos, operations and phases sit inside a foreach over engenharia.Fases. Each of those deletes already removes the rows for the whole recipe, keyed on the alternative code, not just the rows of the current phase. So when there are phases they simply run once per phase. When Fases is empty the loop body never executes, and ProtoFases, ProtoInsumos and ProtoOperacoes keep the old rows. That is the bug.

I could add a special branch for the empty case. But the loop is pointless for deletes that are scoped to the whole recipe anything, so I'll drop the foreach and keep the block that runs the three deletes once. Insumos and operations still go before phases. I still need to check that the body has no reference to `fase` left. The test should save a recipe, read it back by CodAlternativo, clear Fases, call Alterar, and assert that all three tables have zero rows.